The audience reactions and the result screen pick their sounds from AudioManager by bare numbers (0, 1, 3, 5, and 2 for the whistle). Nobody can tell which sound a call plays without checking the audio setup, and the meaning lives only in a comment that can drift. Each call should name the sound it plays.

Right now AudienceManager's reaction methods call aManager.Play with hard-coded indices. The applause method plays 0, cheer plays 1, booing plays 3 and the missed reaction plays 5. A comment above the applause call is the only record of which index means what, and WinLose.SetScores does the same with Play(2) for the whistle. If the order of clips in AudioManager changes, every caller fails silently by playing the wrong sound. I want named constants on AudioManager, such as SOUND_APPLAUSE, SOUND_CHEERING, SOUND_BOOING, SOUND_MISSED and SOUND_WISTLE. The mapping then lives next to the clip list, and the old comment shrinks to a general note. Changing Play's signature, for example to an enum, would touch more callers than needed, so plain int constants keep Play as it is.

The constants must keep exactly the current values (0, 1, 3, 5, 2) so behaviour stays the same. Index 4 is probably another sound, and it is worth checking while defining them. The whistle name is misspelled, but I'll keep it as declared. WinLose needs the same update. Any test should check that each reaction still plays the same clip index as before. Everything in AudienceManager still sits inside the existing try/catch blocks.